The GOOSE simulation setup finds no control blocks in standard SCL files. It searches LN0 for WELLANOControl elements, but real files use GSEControl. As a result, IEDs that do publish GOOSE are treated as having none and are stripped from the simulation document. The simulation should recognise standard GSEControl blocks so that publishing IEDs are kept and simulated.

In this file, two XPath queries go from the IED through AccessPoint, Server[1], LDevice and LN0 to WELLANOControl. The first walks each IED's control blocks and reads attributes such as datSet. The second is scoped to the IED's configured AccessPointName. When it returns zero nodes, the code removes the access point's parent, which is the whole IED element. Standard SCL names the element GSEControl, so on ordinary files both queries come back empty and every IED gets dropped. That is the bug. The fix is to query for GSEControl in both places and to update the comment that names the element. Accepting both names would only keep an element name that standard files do not use, so I will not do that.

The same element and communication names (GSEControl, and GSE under ConnectedAP) are used in several other files. This file needs the same rename or the parsing will disagree across files. Some comments elsewhere still say WELLANO and probably deserve a look. A test should load an SCL file with a GSEControl under LN0 and check that the IED survives the removal pass. It should also check that an IED without any GSEControl under its access point is still removed.